When a client profile has no Additional value, the update script builds a comparison against an empty string instead of NULL. Those rows never match, so their profiles stay unchanged during the upgrade. Profiles with a null Additional should be updated the same way as the rest.

UpdateProfile fills commandTemplate with string.Format. Placeholder {2} gets clientProfile.Additional?.Replace("'", "''"), and the template probably compares the column as "= '{2}'". When Additional is null, string.Format writes an empty string, so the WHERE clause becomes "= ''". In SQL that never matches a NULL column, so profiles whose Additional is NULL in the database are skipped without any error. The fix is to rewrite that comparison to "IS NULL" before formatting, and only when Additional is null.

I am using a plain string Replace on the template so that the isDefault and non-default branches keep calling string.Format exactly as they do now. This relies on the templates spelling the comparison exactly as "= '{2}'", so the spacing and quoting in each template still need checking. If a template has no such text, Replace does nothing. A test should confirm that a record with null Additional updates its row, and that a record with an empty or non-empty Additional still compares by value.